The function codes for reads, writes and their error replies are hard-coded as bare numbers. In this file they appear as 3, 131, 6 and 134. In other files they appear as hex, such as 0x83 and 0x86. This makes the dispatch logic hard to read and easy to get wrong. The codes should be referred to by meaningful names everywhere, and behaviour should stay the same.

When a reply frame arrives, this file switches on data[1]. It decodes values 3 and 131 as a CmdRead and 6 and 134 as a CmdWrite. Later, on the EEPROM tab, it checks write.CommId against 6. Other parts of the project use the same codes, but written in hex (0x83, 0x86, 0x03, 0x06). Nobody can tell at a glance that 131 and 0x83 are the same read-error code, which is the read code with the high bit set.

I replace each literal with the shared CommandCode constants: CMD_Read, CMD_Read_Error, CMD_Write and CMD_Write_Error. I use constants rather than an enum because switch cases on a byte need compile-time constants of a compatible type. An enum would force a cast at every use. The values must stay exactly 3, 0x83, 6 and 0x86. A test should feed frames with each code and check that the same command types are decoded as before.